The gacha screen no longer builds. It checks for the server-defined dummy item category in a place where that category isn't defined, and it calls the loading fade-out with an argument name the fade method doesn't accept. The screen should build again, still skip server dummy items when counting what the player owns, and still show the loading animation when the gacha result effect starts.

The ownership loop in GachaUIView skips any item whose category is SERVER_DEFINED_DAMMY, so server placeholders never count as owned. It reads that value through Item.Category, but the category enum with CONSUMPTION, SOUL and the orb values probably lives on ItemConst.Category, and it has no dummy entry. I'll add SERVER_DEFINED_DAMMY there and point the check at ItemConst.Category instead of adding a second enum to Item. The value 99 is a guess: nothing in the callers fixes it, so the server's real code still needs checking.

EffectGachaResult calls LoadingManager.Instance.FadeOut(0.2f, showLoading: true). FadeOut's parameter is named _showLoadingAnim, so I'll rename the named argument and keep the value true. Other files need the same kind of fixes, such as qualifying the InfiniteScrolls.Item interface where it clashes with the Item class. A test should check that dummy-category items are left out of the owned set and that the result effect still fades with the loading animation shown.